The electrical-damage report form throws a NullReferenceException while the equipment grid is being filled under Mono. Cell-value-change events arrive before the row's "tipo" cell has a value. The form should load and fill its equipment rows without crashing. The behaviour for rows marked "IMPROCEDENTE" should stay as it is.

The CellValueChanged handler for dtgEquipamento (named dtgExtrato_CellValueChanged) only checks that the grid has rows. It then reads the "tipo" cell of e.RowIndex and calls .Value.ToString to compare it with "IMPROCEDENTE". If that is true, it sets the image in column 0 and makes "valor" read-only. On Mono the event fires while Rows.Add is still filling in the row's cells, so "tipo" can still be Nothing at that point, and ToString throws. The .NET runtime apparently does not raise the event at that moment, which would explain why nobody saw this before.

The smallest fix is to add an AndAlso check that the "tipo" value IsNot Nothing to the existing condition, with a comment saying why. Once "tipo" is set, the event fires again and the handler runs normally, so skipping the early call loses nothing. I prefer this to reordering how rows get added. Where the rows are added probably needs a look, and a guard in the handler covers every caller. A test should open the laudo form on an OS whose equipment includes an IMPROCEDENTE row. It should check that the form loads without an exception, that the row shows pimgImprocedente, and that its "valor" cell is read-only.